The shared data-layer enumerations now use PascalCase member names, and the DB2 metadata class has not caught up. It still refers to lowercase and e-prefixed members for the provider types and subtypes, the metadata property and query kinds, column and index kinds, and parameter directions, so the DB2 provider no longer builds. It needs to compile against the current names while mapping DB2 catalogue types, index kinds and parameter directions to the same values as before. The schema tables that callers get back must not change meaning.

The metadata class for DB2 fills ADO.NET-style tables from catalogue cursors. Two parallel arrays, m_iTLNativeType and m_iTLNativeSubType, map each entry of m_szNativeType to a provider type and subtype, with -1 meaning no mapping. The property accessors switch on MetaDataProps. The table, column, index, procedure and parameter queries pass a MetaDataType kind to DB2Command.GetSchema. Rows are tagged with ColumnType, IndexType and RenverelParamType values, and GetNetTypeForTLType turns a provider type into a .NET type for the schema table. Every one of these uses the old member spellings, such as string_, lBLOB, timeStamp, eTABLES, ePRIMARYKEY and eIN. The enums now use names like String, Blob, DateTime, Tables, PrimaryKey and Input, and the new DB2Command and DB2Cursor code already uses them, so this file is the part left behind.

Most of the work is a one-to-one rename. Where the old name maps to exactly one new member, I rename it: int64 becomes Int64, float_ becomes Single, doubleFloat becomes Double, bcd becomes BCD, unknown becomes NotSet, IsolationLevel becomes TransactionIsoLevel, eINDEXES becomes Indices, ePROC_PARAMS becomes ProcedureColumns, eRegular becomes Base, and eREGULAR becomes NonUnique. The only real choice is how literally to map the old members. I could keep aliases in the enums so this file compiles unchanged, but that would leave two spellings for the same value across the library. I would rather move this file to the single vocabulary the rest of the provider already uses.

Some old members collapse onto one new name, and that affects the code beyond the rename. timeStamp and dateTime both become DateTime, and bytes_ and bytes both become Bytes. The TIMESTAMP slot in m_iTLNativeType therefore reads DateTime, just like the date-time slot. In the switch in GetNetTypeForTLType, keeping both labels would give duplicate case labels, which C# rejects. So the time group shrinks to Time and DateTime, and the byte group shrinks to Bytes and Blob. They still return System.DateTime and System.Byte[] respectively, so behaviour does not change. IsLong still checks a single type, now Blob, and the two Blob slots in the lookup array keep the subtype numbers 52 and 53.

PopulateSchemaTable asks GetColumns for every column with ColumnType.eAll. In the new enum that request is ColumnType.Unknown. I need to check how GetColumns reads that argument so the request still returns all columns, and not just the unknown ones. The index code builds flags with bitwise OR and tests with AND, so PrimaryKey, Unique and NonUnique must still be distinct bits. The string comparison of IndexType in PopulateSchemaTable depends on their integer values, so I want to confirm those values are unchanged.

A few comments still name old members, such as lBLOB and eRESULT. I would tidy those wording-only spots. Beyond this file, anything else that reads ColumnDataType or IndexType out of these tables probably needs the same rename, and I should search the whole project for the old names.

A test should open a DB2 connection with an isolation option and create a table that covers the mapped types, including SMALLINT, BIGINT, REAL, DOUBLE, DECIMAL, TIMESTAMP, TIME, VARBINARY, BLOB and CLOB, plus a primary key and a unique index. It should then check that the schema table gives the expected DataType per column, sets IsLong only for the large-object columns, and marks IsKeyColumn and IsUnique on the right columns. Reading back the isolation property would confirm that the TransactionIsoLevel case is wired on both the set and get paths. A procedure-parameter query would pin down the direction mapping.